Several collision routines check whether a map cell is empty by comparing its TileID against a hard-coded sentinel. Some write it as 65535 and others as 0xFFFF. Nothing names this value or ties it to the tile map, so a reader cannot tell that the number means "no tile here". If the sentinel ever changes, every copy has to be hunted down by hand. I want all of these checks to use one named, shared notion of the blank tile that the tile map owns, with collision behaviour left exactly as it is today.

In this routine the collision loop walks Core.TilesToCheck. For each cell it skips the solidity lookup when TileMap.Map[CellX, CellY].TileID equals 65535, because there is no entry in TileSet.TileList to index for an empty cell. The neighbour checks do the same thing. Moving down looks at CellY - 1, moving up at CellY + 1, moving right at CellX - 1 and moving left at CellX + 1. Each neighbour check first tests the map bounds and then guards against 65535 before reading Solidity. That makes five copies of the literal in this one routine. The sibling collision routines in other classes use the same literal, in one case spelled 0xFFFF. The guard matters: if it is missing or drifts out of step with what the map actually stores for an empty cell, the code indexes TileList with an out-of-range ID.

I will define a named blank-tile constant on cTileMap and reference it as cTileMap.BLANK_TILE everywhere. It belongs on the map class because the map is what stores that value in empty cells. The code hints at another option: a per-file constant, or an IsBlank helper on the map cell. Per-file constants would keep the duplication. A helper would also work, but it changes the shape of every condition, which makes the edit harder to check against the old behaviour. A plain constant keeps each comparison identical in form.

The main thing to watch is the type and value. The constant has to compare equal to 65535 under the same conversions the current comparisons use, whatever type TileID actually has. One of the sibling files casts TileID to int before indexing, so I should check that the constant's type doesn't introduce a narrowing or signedness surprise there. The bounds checks that run before each neighbour lookup must keep their order, so the short-circuit still protects the array access. Beyond the files that use the literal in collision code, I should also search for other places that write or test the blank value, such as map loading and the editor or renderer, and switch them over too. Otherwise the definition and its uses could drift apart again.

Behaviour should not change at all. A useful test builds a small map containing blank cells next to solid cells and moves an object into them in each of the four directions. It should assert the same stopping positions as before, with no TileList lookup on blank cells. A simple assertion that the constant equals 0xFFFF would pin the sentinel in place.